The spread manager has two crash-prone spots. Refreshing the trading accounts rebuilds the shared account list off the UI thread while the leg combo boxes read it on the UI thread, so a refresh can race with the UI. The price ladder's quote handler also assumes the ladder already holds the full number of rows, so a quote that arrives before the ladder is filled can index past its end. Both cases should behave quietly instead of throwing.

Right now the account refresh clears Common.list_tradingAccount and refills it on whatever thread calls it, deduplicating by BrokerId and AccountId. After that it dispatches to the UI thread at ContextIdle priority, where each leg's ListTradingAccount is rebuilt from that shared list. The shared list is therefore changed on one thread and read on another. If it is bound to or enumerated by UI code, that probably breaks cross-thread rules or causes a collection-modified error. My fix is to fetch the accounts with orderService.GetTradingAccount().ToList() on the calling thread and keep that snapshot in a local. The clear and the deduplicating refill then move inside the dispatched delegate, so every mutation of the shared list happens on the UI thread right before the legs read it. The service call stays off the UI thread. I leave the dedup loop as it is, since order and first-wins behaviour should not change.

In the quote handler, the auto-recentre block and the highlight loop both index QuoteDataGridItemsSource up to rows. Nothing checks that the collection actually holds that many items, and early quotes or a half-built ladder would throw. I gate the recentre block so it also requires QuoteDataGridItemsSource.Count >= rows, because its edge arithmetic assumes a full ladder. For the highlight loop I bound i by both rows and Count instead of skipping the loop, so a partial ladder still highlights what it has. TradingPrice is still updated before the loop either way.

A test should feed a quote with auto_to_last_price_margin >= 0 while the ladder has fewer than rows items, and check that nothing throws and no recentre happens. Another test should check that duplicate broker/account pairs still appear once after a refresh, and that the shared list is only filled inside the dispatched work.